Tabs in the process-sheet control are never freed. Closing a tab, deleting or releasing a sheet, or a failed new, open or batch view leaves the tab page and its sheet control alive even though they are no longer shown. These objects should be released as soon as they leave the tab control, or as soon as a failed or duplicate request leaves them unused. SaveProcess also needs to report a failed save to its caller, so the tree's hold and release menus stop updating node tags and captions when the save did not go through.

Today every path that takes a tab out of tabControl1 only calls Controls.RemoveAt. CloseProcess does this, and so do the delete, the second removal path and the release path. WinForms does not dispose a control when it is removed from its parent, so the TabPage and the PmxCappCtrl inside it stay alive with their handles and whatever the sheet control holds. The failure paths leak as well. NewProcess builds a cappCtrl before any tab exists and returns 0 or 2 without using it. OpenProcess and BatchProcess build a fresh tabPage and return 0 when OpenProcessP or BatchProcess fails, and that page is never added or freed.

The fix is to dispose exactly what the control stops owning, at the point it stops owning it. In CloseProcess I take the page from Controls[index] before RemoveAt and dispose it afterwards. In NewProcess I dispose cappCtrl on a failed create and on the branch that selects an already-open tab and returns 2. In OpenProcess and BatchProcess I dispose only when existTabPage is 0. A reused page is still in the tab control and must survive a failed reopen.

In the delete, removal and release paths the order matters. The foreach over tabPage.Controls calls into the PmxCappCtrl after the tab has been removed. The release path also renames the page afterwards, as its comment notes. So the page can only be disposed after that loop ends. The early return when processID is "-1" skips the loop and needs its own Dispose before returning 1. I keep RemoveAt followed by Dispose rather than relying on Dispose alone to detach the page. That keeps the existing removal order and indices unchanged. It also makes the lifetime change easy to read next to the comments about when the tab is removed.

SaveProcess has a separate problem. When pmxCappCtrl.SaveProcess(endEdit) does not return 1, the code breaks out of the loop. The comment promises that the tab keeps its name and caption and that the Process fields are left alone. But the method then falls through to its normal ending, so the caller probably cannot tell the save failed. I make that branch return 0, matching the 0 the other methods here use for failure, and update the comment to say so.

Callers need to follow this. The tree's hold handler already returns on a 0 result. The release handler ignores the result and always rewrites the tag from ProcessObjID, ProcessLinkObjID and ProcessName, so it has to check for 0 too. Both handlers should also pass tag.ProcessName instead of the displayed text, because that text may carry the "(user)" suffix.

Tests should pin the new behaviour down. Open a couple of sheets, select index 0 and close it, then create a new sheet and check that its caption is right. Creating the same sheet again must return 2, keep the tab count the same and select the existing tab at its new index. For batch views, closing a tab and opening another view should give the expected selected caption and a smaller tab count than before. After a release with mode 1, a further SaveProcess with mode 0 on the same plan should return 0.